Points lying straight above or below an arc's centre get the wrong angle: the angle helper returns 0 whenever the x component is near zero, and only covers half a turn otherwise. Arc tests should get a correct, quadrant-aware angle for every direction.

The private Atan2 helper does not do what its name says. It returns Math.Atan(nY / nX) only when Math.Abs(nX) > nGeZero, and otherwise returns 0. So a direction with nX near zero (straight up or down, really ±pi/2) comes back as 0. The caller then treats that as "angle is zero" at the Math.Abs(nAngle) > nGeZero check and never runs IsAngleInArc for that point. Even when nX is non-zero, the result stays in -pi/2..pi/2, and the caller patches quadrants by adding PI when nA < 0.

I'll make the helper delegate to Math.Atan2(nY, nX), which handles nX = 0 and returns the full -pi..pi range. I'm not adding a separate special case for nX = 0, because it would still leave the half-range result. The caller's existing PI correction then becomes a no-op for nA < 0: nB < 0 gives a negative angle and nB > 0 a positive one, so neither branch fires. The existing 2*PI wrap for negatives already maps everything into 0..2*PI. I'll keep that code and fix only the comment.

One behaviour shift to check: nB = 0 with nA < 0 now gives pi instead of 0, so such points also get arc-tested. What the caller does in the non-processed path still needs a look. Tests should cover points at ±pi/2 and at pi relative to the centre, plus one in each quadrant.